The link handling in the DOCX documenter has awkward local names, such as a misspelled temporary that is returned right away and variables called zeUrl and testy. They make the path-resolution and hyperlink code harder to read and review. I want this code tidied so the names describe what they hold and needless temporaries are gone. Behaviour must stay exactly the same.

In ReplacePath, the result of checking whether converter.HashesAndFiles contains the md5 is stored in a misspelled local, returing, and then returned on the next line. I can return the conditional expression directly. It still yields combinedPath when the hash is a key and string.Empty otherwise, and it still sits inside the same try, so a missing HashesAndFiles still throws into the catch that logs it. In the hyperlink parser, zeUrl holds the href and then the path resolved by ReplacePath, so I'll call it url. In the loop that gathers text from Run children, testy holds the Text element, so I'll call it text. These are plain renames inside each method, with nothing outside depending on them.

I'm keeping the existing comments about the bookmark anchor being the hash of the resolved path, including the case of an empty path. A broader rework of that logic is out of scope. This is a readability pass like the matching ones in the neighbouring helpers. Because behaviour doesn't change, no new test is needed. Any existing tests for link resolution and anchors should still pass unchanged: the empty result for unknown hashes, and the hash of the empty string used as the anchor.